The toolbar has no way to disconnect only the broadcast that is selected. When several broadcasts are open, the user wants a 切断 button: one press closes that broadcast's comment connection and tells plug-ins it has disconnected, while its tab stays visible. A second press takes the broadcast off the list and its tab away. This must act on the broadcast actually selected. Today, two freshly opened broadcasts whose thread is not known yet can be mistaken for each other, so the wrong one could be closed or removed.

The connection table tracks a `_currentCast` and has a helper that returns that cast's position in the list. It returns 0 when there is none and -1 when the list cannot be read. It finds the position with `_list.ComboBox.Items.IndexOf(_currentCast)`, which compares by `Equals`. Broadcasts whose thread is not known yet are equal to one another. If I open two lives and select the second before either has a thread, `IndexOf` returns the first. A delete that trusts that index removes the wrong broadcast. The disconnect-then-remove button probably goes through this lookup, so it would take off the wrong tab.

I do not want to change `broadcast.Equals`. Other code probably relies on it for duplicate checks, and that needs a look before anyone touches it. The lookup itself should ask which entry is this very object. So I walk `_list.Items` from the existing `start_index`, compare each entry with `ReferenceEquals`, and return -1 if the cast is not there. The early return of 0 and the surrounding catch stay as they are.

The second problem is `Watch`. It unhooks and closes the old `nicoWebSocket`, builds a new one, wires the events, stores it on the cast and connects. Reconnects after lost sockets probably call it from socket callbacks. A disconnect that closes the socket and clears `cast.nicoWebSocket` could then interleave with it. A socket could be attached after the user disconnected, or two sockets could end up hooked to one cast. I wrap the whole swap in `lock (this)` so it runs as one step. The disconnect path should take the same lock, which I still need to confirm in `DeleteCurrentCast`. The form also needs the toolbar button, with its designer entry and a click handler that calls `connectionTable.DeleteCurrentCast()`.

A test should open two new lives a and b, with b selected, and press the button once. It should then pin down that b's `nicoWebSocket` is null, that `DisconnectedServer` fires for plug-ins, and that the tab count is still 3. A second press should leave exactly the tabs "すべて" and a. That last check fails if the lookup picks a by equality.